A colour that is already saved cannot be edited and kept valid without changing its key. The unique-key check on a colour counts every row in the Color table with that key, and that includes the colour's own stored row. So opening an existing colour, touching its key and setting it back to the same value marks it as a duplicate. Uniqueness should only complain when a different colour already uses the key. A colour keeping its own key must stay valid, so editing existing colours works again.

Right now ColorExistsCommand takes only a colour key. DataPortal_Execute runs "SELECT COUNT(ColorId) FROM Color WHERE ColorKey = @colorKey" and sets ColorExists when the count is above zero. UniqueColorKeyRule calls ColorExistsCommand.Exists(target.ColorKey), and if that returns true it adds the translated "DuplicateColorKey" message to the primary property. The rule's own comment says the target's saved row counts as well. That is the bug: a stored colour always finds itself, so when the rule fires again, for example after the key is edited and set back, the object turns invalid even though no other colour holds the key.

The cause is that the query has no idea which colour is asking. The rule already has the target, and the target has a ColorId, so the cleanest fix is to pass that id into the command and exclude the row in SQL with "AND ColorId <> @colorId". I could instead keep the key-only query and, in the rule, compare the count against one when the object is not new. But that depends on the target's stored key still equalling the current key, and it mixes persistence state into the rule. Excluding by id in the database states exactly what is wanted, another row with this key, and it keeps the command a yes/no answer.

The command therefore gets a third registered property, ColorIdProperty, with a long ColorId accessor that follows the same ReadProperty/LoadProperty pattern as ColorKey. I extend the private constructor and the static Exists with a colorId parameter and bind @colorId as SqlType.BigInt. Changing the signature of Exists means every caller has to be updated. The rule is one caller. Because the class is internal, any others should be in the same assembly, and I still need to search for them. The COUNT result is still an int, so the existing unboxing cast stays correct.

Edge cases: for a new, unsaved colour the ColorId is probably zero or some placeholder value. As long as no real row carries that id, "ColorId <> @colorId" excludes nothing and new colours are still checked against every existing key, which is what we want. I should confirm how ColorEdit seeds the id for new objects. If it were ever null, the parameter type would not fit. Keys are still compared through the same parameter as before, so case handling is whatever the column collation already does. The summary comments on the command and the rule need rewording so they say "another colour" instead of claiming the own row counts.

A test should pin down the reported scenario end to end. Save a colour, reload it with ColorEdit.GetById, set its key to something else and then back to the original so the rule fires against the stored row, and assert IsValid. It would also be worth keeping or adding a check that a second colour with the same key is still flagged, so the exclusion does not weaken real duplicate detection.